The parser in TexturePack that reads each line's four rect values keeps the split parts in a variable called split2, right next to split. The name says nothing about its contents and makes the parsing harder to read. Give it a descriptive name without changing behaviour.

Right now each line is split into parts, and split[1] is trimmed into content. Content is then split on spaces into split2, and the code checks that split2 has at least four entries and that float.TryParse succeeds on entries 0 to 3 for x, y, w and h. Having split and split2 side by side makes it look as if the second is just a continuation of the first. In fact it holds the four numbers of the rect. I'm renaming it to numbers. That matches the existing comment "split the 4 numbers" and reads naturally in the length check and the indexing.

This is a pure rename. The split delimiter, the Length < 4 guard, the order of the TryParse calls and the out targets all stay the same. Lines that are dropped are still dropped, and the return-value counting described in the comment is untouched. The only risk is missing one reference to split2 later in the method, so I still need to search the rest of the method for leftover uses. No new test is needed. The existing parsing tests, if there are any, should pass unchanged, especially the cases with short lines and unparseable numbers.